Graph axis values in the nano and giga ranges come out wrong. A maximum between 1e-9 and 1e-6 gets the "н" prefix, but values are scaled by 1e6 and the exponent is -6. At or above 1e9 the "Г" prefix is used with a 1e6 scale and exponent 6. Labels therefore show numbers off by a factor of a thousand. Nano and giga should use their true factor of 1e9 and exponents of -9 and 9, in both directions, so that displayed and converted-back values match the prefix.

Three routines pick a scale from `max`. One multiplies or divides a value into display units, one converts back, and the one returning a `Measure` also gives the prefix string and the power-of-ten degree. In every routine the nano branch (max below 0.000001 and at least 0.000000001) and the giga branch (max at or above 1000000000) reuse the micro and mega factor of 1000000. A comment states this outright, and the `Measure` branch sets degree to -6 and 6. So a 5e-9 quantity is labelled "н" but displayed as 0.005, and a 3e9 quantity is labelled "Г" but displayed as 3000. The prefix and the number disagree by 1000.

The fix is to use 1000000000 in all of these branches: multiply for nano and divide for giga going forward, do the inverse going back, and set degree to -9 and 9 in `Measure`. I also rewrite the comment, which otherwise describes the old behaviour. I keep the structure of sequential ifs instead of restructuring, because the ranges don't overlap and the other branches are correct. Anything that consumed the old -6/6 degrees for these ranges probably needs a look. Values below 1e-9 still fall through unscaled. Tests should check a round trip at 5e-9 and 3e9 (forward then back returns the input). They should also confirm that `Measure` gives "н" with -9 and a ×1e9 value, and "Г" with 9 and a ÷1e9 value. Checking exactly 1e9 and 1e-9 pins the boundaries.